The table-loading tests cover only the happy path for the wave record reward table and the attendance table. They do not check that a wave whose record gives nothing (reward type 0) is left out of the record reward table. They also do not check that attendance days are keyed by their position among the rows of one user type, so a later day such as 27 can be looked up. Both rules should be pinned by tests so a regression in either loader is caught.

The test currently asserts that wave record reward 10 exists with table ID 81012, and that attendance day 0 for AttendOneDay has the icon "icon_gold". Neither check catches the failures that matter. A loader that keeps every wave row, including ones whose record reward type is 0, would still pass. So would an attendance loader that keys days by a global row index or by some raw column instead of by the row's place within its user type. I want one negative assertion: wave 1 is absent from _WaveRecordRewardTable, which tells me zero-type records are filtered out. I also want one positive assertion: day 27 resolves for eAttendType.AttendOneDay, which only holds if days are numbered per user type.

I'm adding these as extra lines next to the existing checks, not as new test methods, because the fixture and the fw instance are already set up there. These values rely on the test data. Wave 1 probably has reward type 0 in the fixture, and the AttendOneDay rows probably number at least 28. I need to confirm that in the data files before I rely on it. I'm not changing the loaders themselves here. If either assertion fails, that points to the loader as the thing to inspect next.